When the USB cache wizard finishes with Enable, the cache is installed straight onto the wizard's drive. The main window stays on whatever page was open, so the user never sees the USB screen. The install also happens even when that screen's switch would be disabled for the drive, for example when the drive is too slow. Enabling from the wizard should lead to the USB screen with that drive selected, and should install only where the switch allows it.

Right now the wizard's Closed handler calls ctrlUsb.RunInstallDriver with the DBDriveInfo taken from wizard.cbxUsbSelect, and only when DialogResult is true. Nothing brings ctrlUsb into view, and nothing refreshes its list. Its own cbxUsbSelect can therefore show a different drive or stale data. The USB screen's rules about when a drive may take the cache, which show up as slider.IsEnabled, are skipped entirely.

I'll have the handler call ShowPage(ctrlUsb) and then GetDrivesInfo(false) to refresh the list. It then selects the entry in ctrlUsb.cbxUsbSelect whose GUID matches the wizard's choice. I match by GUID rather than reusing the wizard's object, because the refresh probably creates new instances. After that the handler installs only if ctrlUsb.slider.IsEnabled. This keeps a single place deciding eligibility, instead of copying the speed checks into the wizard. One edge case: if no entry matches, SelectedItem becomes null. I expect the slider to be disabled then, but I still need to check that. The tests should pin down the speed rating the screen applies, now that drive speeds can be set through PCSU_DRIVE_SPEEDS: a non-SSD hard disk, and E at 15 %.